When a mesh source has no full SHA-1 entry hash, the streaming source still reads from and writes to the mesh cache. Such entries cannot be identified reliably, so cache hits could return the wrong mesh. Unhashed meshes should always be decoded fresh and never cached.

Today `CachedStreamingSource` always calls `_cache.ReadAsync` after the resolution and source-budget checks, and always calls `_cache.StoreAsync` after decoding. The cache is probably keyed on `source.EntrySha1`, so when that value is null, empty or truncated, entries can collide or be keyed on nothing meaningful. I want to gate both calls on `EntrySha1` being exactly 40 characters, the length of a hex SHA-1. I'll treat a missing or malformed hash as a cache miss and still decode through the `_decodes` slot. The alternative is to teach the cache itself to reject bad keys, but gating in one place here leaves the cache contract alone, and the caller already knows the source.

The `Time(0/1/2)` calls stay in place, so the timing buckets still record even when the cache is skipped. I should check whether anything else calls `_cache` with unhashed sources. A test should cover two cases. A source with a null or short `EntrySha1` should decode every time and never touch the cache. A source with a 40-character hash should still hit the cache on the second read.